The multiplayer tests cannot see the waiting phase. As soon as a stake is placed, the test double for real-time multiplayer reports an active room, so the countdown starts at once. Nothing checks what the player sees while no opponent has arrived, or what happens if they press the cross and an opponent turns up afterwards. A cancelled search must stay cancelled: no countdown, no scene change, no stake taken. The tests should let an opponent's arrival be triggered on demand and pin down both outcomes. The opponent-marker check should also use a less trivial distance.

Right now `ToMatch` and the flow test press `UIManagerMenu.multiplayerbutton` and go straight to waiting out the countdown. The flow test asserts that `GooglePlayRTM.Instance.currentRoom.status` is `ROOM_STATUS_ACTIVE` right after the button press. That means the fake connects an opponent synchronously, so the test starts from the countdown. The `waitingimage` state is never held long enough to be asserted, and `TheCrossLeavesTheRoom` can only check that the room is not active, the waiting image is hidden and `multiplayeroyunmu` is 2.

I want the opponent's arrival to be a separate, scriptable step, so I'm giving the harness a command the tests call as `GooglePlayRTM.OpponentJoins`. With it, the flow test can press the button, let a second pass, and assert that `waitingimage` is up and `countdownmultiplayer` is not. Only after the join should the countdown show and the waiting image go away. `ToMatch` needs the same step before its "wait 20" or every match-based test would stall in the waiting state. I could have asserted on room status alone, but that tests the fake's bookkeeping rather than what the player sees. So I'm dropping the status check on entry and keeping it only at the end of a finished match.

The cross is the important edge case. An opponent joining after the player cancelled must not revive the match. The renamed test presses `multiplayercarpi`, then has an opponent join and waits 21 seconds, past the countdown plus the extra wait. It then checks that the countdown never appears, that `Engine.Scene` is still 1, that money is still the full 1000 (so the stake was not taken), and that `multiplayeroyunmu` is 2. If the menu code still reacts to a late room connection after cancelling, this test should catch it. That code may need guarding, and I still need to look at how the menu handles the connected callback.

For the opponent marker, sending 2500 and expecting an x of 0 is weak. Zero is also what an unmoved or unscaled marker could read. Switching to 1000 and expecting -150 probably exercises the distance-to-bar mapping away from that value. I still need to confirm the scale the driving code uses, so the expected value matches it.

The other test suites are changing at the same time: reading `PlayerPrefs.entries` directly and the rewarded-video reload on restart. None of that touches this file. What these tests must pin down is this: waiting is visible until an opponent joins; the countdown starts only on the join; a cancelled search ignores a late join and costs nothing; the finished match still leaves the room; and the marker position follows the reported distance.